The loading spinner does not animate reliably. It should spin and fade in every time the async-operation UI is shown, not only the first time. The tweens are not found again on later shows, so new ones pile up or the spinner stays invisible.

Right now each show resets the spinner's rotation and alpha, then calls DOTween.Restart(gameObject). Only when that returns 0 does it create the rotate tween and the fade tween. Neither tween is targeted at gameObject, though. DOLocalRotate targets uiSpinImage.transform and DOFade targets uiSpinImage, so restarting by gameObject probably never matches either of them. That means the condition is probably always true and fresh tweens get built on every show. The looping rotation is the one that piles up. Adding SetId(gameObject) would also make them findable, but then both tweens would be tied to one id and treated as a unit.

I'll restart each tween by its own target, uiSpinImage.transform for the rotation and uiSpinImage for the fade, and create each one separately when its restart finds nothing. That way, if the fade has already completed and been killed while the infinite rotation is still alive, only the fade gets rebuilt. A test should show the spinner several times and check that there is still exactly one tween on each target and that alpha reaches 1 each time.